The main form's context menus and their items still have designer-default names: contextMenuStrip1, toolStripMenuItem1 through toolStripMenuItem5, and their matching _Click handlers. The link menu's "open on the other side" item shows up in code and tests only as toolStripMenuItem5, and the same goes for the remove, switch and open-other-side actions. That makes the menu logic and the tests hard to read and easy to get wrong. Give these menus, items and handlers names that say what they do. Behaviour should stay exactly the same.

At present the form holds four context menus. Three of them already have descriptive names: contextMenuSides, contextMenuTB and contextMenuOptions. The fourth is still contextMenuStrip1. It is the link menu, and its Tag holds an object array with the URL in slot 0 and the raising pane in slot 1. Its items are also a mix. toolStripOpenOther, toolStripOtherTop and toolStripOtherBottom read well, but the item that opens the link on the other side is toolStripMenuItem5. In the other menus, toolStripMenuItem1 removes this side, toolStripMenuItem2 removes the other side, toolStripMenuItem3 switches left and right, and toolStripMenuItem4 removes a single pane from contextMenuTB. You only learn any of that by reading each handler body.

There is nothing to fix in behaviour. The problem is that the names hide what each item does. Calls like HideAllOpenMenus and BrowserPane's menu-visibility logic set toolStripMenuItem4 and toolStripMenuItem5 directly, so reading those paths means jumping back to the designer each time. The names I plan to use follow the toolStripX style already used elsewhere on the form: contextMenuLink, toolStripRemoveThisSide, toolStripRemoveOtherSide, toolStripSwitchLeftRight, toolStripRemoveThis and toolStripOpenOtherSide. The handlers get matching names. I'm also renaming makeTextToolStripMenuItem_MouseHover to toolStripChangeText_MouseHover. That handler name must match whatever the designer wires it to, so I'll check the hookup there. It may also mean the item field itself is renamed, and that needs a look.

I'm doing a plain, consistent rename and not a broader restructure. For example, I could fold OpenOtherTopBottom and toolStripOpenOther_Click into a shared helper around the Tag unpacking, but that would mix real changes into a change meant to be behaviour-neutral. The Tag layout, the null checks and the BeginInvoke delegates all stay as they are.

The rename has to reach every file. The designer file declares and constructs these fields, adds them to the menus' Items, calls SuspendLayout and ResumeLayout on them, and wires their Click events to the handler names. Any missed reference either fails to compile or, for an event hookup, does too. BrowserPane reads mainfrm.toolStripMenuItem4 and toolStripMenuItem5 in several visibility branches, and its catch block clears mainfrm.contextMenuStrip1.Tag. In BrowserPane there is also a local variable called contextMenuStrip1 that holds the sides menu returned by GetSideContextMenuStrip. Renaming it to contextMenuLink changes nothing at runtime, but it reads as if it were the link menu, so I should double-check that this is what I want. The fields stay accessible as before, because BrowserPane and the tests reach them from outside the form. If a .resx file keys any entries by control name, for example image-stream entries, it probably needs the same renames, so I'll check it.

There are a few edge cases. Designer-generated code can regenerate names if the Name property in InitializeComponent doesn't match, so I need to update each item's Name string along with the field. The foreach in the constructor that sets BackColor to white for Mono has to list the renamed link menu, or Mono would paint that menu black again.

For tests, the existing link-menu tests set form.contextMenuStrip1.Tag, assert on toolStripMenuItem5.Available, and call PerformClick on it. They should be switched to the new names and kept otherwise unchanged. They should still show that toolStripOpenOtherSide is hidden when the pane's child splitter has both panels filled. They should also show that clicking it in a left/right split opens the link as a tab in the other pane. If those pass without changes to their assertions, the rename kept the behaviour intact.